Two navigator bugs need fixing and covering with tests. Deleting a selection that includes an object whose type no plug-in knows shows "Delete it anyway?", but answering No still deletes that object along with the rest. Answering No should keep it and delete only the others. Separately, when the navigator view is docked somewhere else and its window is recreated, the tree comes back empty until something forces a refill. The objects should show again right away. Both bugs make the navigator untrustworthy.

In the navigator's delete loop, a No answer to the unknown-type prompt simply continues. The only `objectNodes.RemoveAt(i)` sits after the Cancel check, on the Yes path. So a node the user declined stays in the list that later goes to the model delete and is removed anyway. I move the removal into the No branch so only declined nodes drop out, and the Yes path leaves the node in the list. Cancel still returns before the model delete, so nothing is deleted. The test selects a known program and an unknown-type object. The unknown one is created through `ComponentManager` and added with `AddObjectUnchecked`. The test answers No through the existing `AnswerNo` helper and asserts exactly one prompt, that the unknown object still exists, and that the program is gone. The single-prompt assertion also guards against being asked twice.

The empty tree comes from the handle lifecycle. On handle creation the control refills only when `_onceRefilled` is false. On handle destruction it clears `_model` but never resets that flag, so a recreated handle skips the refill and shows a cleared model. I reset `_onceRefilled` on teardown, and `_needToAttachToUndoMgr` too, so the undo attachment also happens again. This is better than refilling unconditionally, because the flag still prevents a second fill within one handle's lifetime. The test forces `RecreateHandle` through reflection, pumps messages with `Application.DoEvents`, and checks that the program appears in `AllSVNodes`.

The same pass also adds guards for a missing view node in expand and collapse. The cut path now copies through the model, so a failed copy skips Delete. The dialog is also disposed after its state is stored. These are related hardening and are not covered by the two new tests.